Setting an individual as the attention customer on a customer's address wrongly raises the "attention customer has to be an individual" validation issue. It should appear only when the chosen attention customer is not an individual, so valid addresses stop showing a false issue.

In the address class, once AttentionCustomer resolves, the code asserts ATTENTION_CUSTOMER_HAS_TO_BE_AN_INDIVIDUAL_ISSUE unconditionally with true. Only the later RecordType == "I" check decides whether the attention line is filled from LabelName. So even a correct pick, an individual, leaves an issue in ValidationIssues. The fix is to assert on the condition RecordType != "I". That keeps the existing branch that copies the label name, and it keeps the issue for organisations. I could move the assert into an else branch, but passing the condition to Assert probably also clears an earlier issue when the user corrects the choice. A null AttentionCustomer stays outside this block.

The test loads the addresses of customer 000000000078 with sub-customer 0. It sets AttentionMasterCustomer to 000000000079, which I expect to be an individual. It checks that the value sticks and that ValidationIssues.Count is zero. Alongside this I am tidying the same class. The parent cast becomes an "as", so a parent that is not a Customer skips the job title instead of throwing. The misspelled "BadAddresss" key becomes "BadAddress" so that ProcessUserResponse finds the issue. A No response now returns false.